Several string-conversion helpers and a few GameManager fields have misleading or misspelled names. There is a parameter called `num` that actually holds a semicolon-separated string, a local called `prices_ondo`, and a field called `requstId`. The names should match what the values hold so the code reads clearly. Behaviour must not change.

PSGameUtils.StringToIntArray takes a string parameter named `num`, even though it is a ';'-separated list of numbers. It splits the list into `prices_ondo`, a name that has nothing to do with this shared helper. ShuturyokuPanel wraps it, and the rare bonus list also uses it. I'll call the input `text` and the split pieces `items`. The split on ';', the array sizing and Convert.ToInt32 on each piece stay exactly as they are. That includes the FormatException the ShuturyokuPanel wrapper's doc comment mentions for an empty piece left by a trailing ';'.

The ShuturyokuPanel wrapper should take the same `text` name so the two read alike. DataConverter has the same `num` problem. There I'll use `flags` for the bool array and `text` for the input string, and rename its locals to `chars` and `flags`. In GameManager I'll fix `requstId` to `requestId` and rename `zanAmount` to `unlockedNum`. Callers that pass arguments by position are unaffected, but any named-argument uses of `num` elsewhere still need a look. Since only names change, existing tests should pass unchanged. A parse of "1;2;3" should still give {1,2,3}, and a trailing ';' should still throw.